The AsPayrollCoinage copy helper still calls GetNewPayrollCoinage with the argument names setDefaultValues and setRecordNewId. The factory methods on CompanyDatabase now use initialiseValues and initialiseRecordId. The copy path needs to build again and keep its behaviour: no defaults, a fresh record id.

AsPayrollCoinage builds a template and copies this record's fields into it with Into. With a ParentContext, it casts the context to CompanyDatabase and calls GetNewPayrollCoinage, passing named arguments that skip default values and request a new record id. Without a context, it falls back to new PayrollCoinage(). The call breaks because it names the arguments setDefaultValues and setRecordNewId, which the factory no longer takes. The fix is to switch to initialiseValues: false and initialiseRecordId: true. I keep named arguments rather than positional ones, since two booleans in a row are easy to swap. The same rename is being made in the sibling copy helpers, such as NominalAccount and StockRTVLine.

The null-context fallback and the Into call stay as they are. The other AsX helpers and any remaining callers of the old names across the project probably still need checking. A test should check that with a context, the copy gets a new id different from the source and that uncopied fields keep unset values rather than defaults. It should also check that without a context, a plain PayrollCoinage is returned.